After a metrics tab is closed, it still gets dirty-liaison and new-metrics notifications. Late callbacks can reach a control that is already disposed and can fail. Separately, the GS-duration row is marked wrongly when the selected ergs have no geometry shaders. Both should behave correctly.

IControl.DeleteContents only sets m_dying. The tab stays subscribed to Main.Cutie.DirtyLiaisonsNotifications, so SomethingIsDirty can still fire on a dead tab, and the event probably keeps the control alive. I'll unsubscribe with the same VoidCallback delegate there. This assumes it was subscribed that way elsewhere, which still needs a check. NewMetricsAvailable can also arrive late, possibly off the UI thread. I'll return early when m_dying, IsDisposed or !IsHandleCreated, before any marshalling to the UI thread. Doing it there beats guarding each caller.

In the tree-walk, sglErg is only assigned when m_bSelectedErgsHaveGS is set. Otherwise it keeps whatever value it had before, so the GS row can be misflagged. I'll always compare id with m_gsDurationMetricId. Tests should check three things: no handler runs after DeleteContents, NewMetricsAvailable does nothing on a disposed tab, and sglErg is correct whether or not GS is present.